When I save the user configuration, every server connection is renumbered 1, 2, 3 by its position in the list. Deleting a middle connection therefore shifts the ids of the connections after it. Connections should keep their ids across saves, and only a connection that has no id yet should get one.

SaveUserConfigurationAsync runs through configuration.ServerConnections and sets ServerConnectionId = i + 1 on each one, overwriting whatever id it had. The id is really just the position, so removing "Second" from three connections turns "Third" into 2. Anything that holds an id across a save then points at the wrong entry or at nothing. The doc comment also describes this renumbering and needs rewording.

I'll leave existing ids alone and only assign one where ServerConnectionId has no value. The new id comes from the largest id present, via Max over the nullable ids with ?? 0 for an empty or id-less list, and I increment it for each missing one. Using the next position instead could collide with ids that are already taken. A related edit elsewhere gives new connections an id up front the same way. Tests should check that 8 stays 8 and an id-less sibling becomes 9, and that after deleting the second of three connections the ids read 1 and 3. UserConfigurationId is still set on every connection.